The relationship key type combo box in the link set dialog shows three choices labelled None, Entities and Foreign. Behind those labels sit key type values named Custom, Destination and Origin, which do not say what the user picked. The underlying value of each choice should mean the same thing as its label, so that code reading the selection matches what the user sees.

Today `LinkChartRelationshipKeyTypeComboBox` adds three `LinkChartRelationshipKeyTypeItem` children in a fixed order. `LinkChartRelationshipKeyType.Custom` carries the `KeyTypeNone` text, `Destination` carries `KeyTypeEntities`, and `Origin` carries `KeyTypeForeign`. The class comment even has to explain that Custom is labelled as None, which shows the mismatch. I could change the labels to fit the values, but the resource text is what users expect to see. The values are the part that is misleading. So I will point each item at a key type that is named for its label: None, Entities and Foreign. I keep the same order and the same resource strings, and I rewrite the summary to list the three choices plainly.

The key type enum probably needs those members, and I still need to check whether they replace the old ones or sit next to them. Anything that switches on or compares against Custom, Destination or Origin for this selection must follow, including any default selection and any stored or bound value. I should also check whether the numeric values matter anywhere, because reordering or renaming members could shift them. A test should build the combo box and check that it holds exactly three items in the order None, Entities, Foreign, each paired with its own resource text.